The report module for held lessons (Unterrichtsdurchführung) in a participation's report returns no rows today. Its column settings and filters can be configured, but nothing reaches the output. It should list the held lessons of the report's participation that are not deleted and that pass the configured markings and period filters (lesson start, creation or change date). The rows come earliest first, up to the report's row limit. Each optional column (period, course, teacher, learning content, remarks, teaching units) is filled only when it is switched on. Other modules are getting the same treatment.

This module has a data class and overrides GetDataType, but it does not override GetData, so the report has no way to pull held lessons for the participation. The sibling modules for planned lessons, placements and training modules are getting their own GetData in the same style. I'll follow that pattern here so all of them behave alike. The query starts from db.Unterrichtsdurchführung, limited to rows not deleted and matching Report.TvID. It runs through GetMarkierungenQuery and then GetZeitraumQuery with filter id 2. The selectors are UE.Zeitraum.Von for the begin, null for the end because a held lesson only filters on its start, and the TechDaten creation and change dates.

I'll order by the lesson start and apply Take(CalculateRows) before projecting. The server-side projection fetches only the scalar fields I need: topic, from and to, UE, course label, the teacher's first and last name, LehrkraftQL5, learning content and remark. Then I materialise the rows and build DataClass in memory. I do it that way because building ZeitraumType and formatting names is easier outside the LINQ provider. I read the Is…Sichtbar flags into locals first, so the query does not capture the instance properties. Each hidden column gets null, and each Show_ flag carries its setting to the layout.

On edge cases, the teacher falls back to LehrkraftQL5 when there is no linked teacher, which I detect by a null last name. The name is trimmed in case the first name is missing. Bezeichnung always gets the topic. The new query code needs System.Linq imported. A test should check that deleted rows and rows from other participations are excluded, that the order is by start and capped at the row limit, and that hidden columns come back null with Show_ false. It should also cover the fallback to the legacy teacher text.